Loading a development's local area, and likewise themes, plots, galleries, menu items and other data, can fail with a duplicate-key error when the same development is requested twice before the first load finishes. Every web request also leaves its HTTP client undisposed. Loads should succeed and release their resources.

The getter returns the cached entry for `developmentId` if there is one. Otherwise it awaits either `GetFromLocal` or `GetFromWebApi` and then calls `_localAreas.Add`. Because there is an await between the cache check and the insert, a second caller for the same id can miss the cache while the first is still loading. Whichever finishes second then hits `Add` on an existing key and throws. Assigning through the indexer makes the second write replace the first, and both callers get valid data. Guarding against the duplicate fetch itself would need more machinery, and the indexer assignment is enough to stop the failure. The continuations probably run on one thread, but that still needs a look. The same pattern exists in the theme, plot, gallery, GDPR, plot container, plot listing settings, menu item, development settings and 3D site plan services, so they all get the same fix.

`GetFromWebApi` creates a new `HttpClient` on every call and never disposes it. I would rather keep one client per call than share one, because the `Registration-Key` goes into `DefaultRequestHeaders` and differs per development. A using declaration disposes the client when the method exits, after the awaited request. A test should start two overlapping loads for the same id and check that neither throws.